The module start-up and shutdown code is very hard to follow because almost everything in it has an opaque name. The namespace is just "b", the state flags and counters are two-letter names, and the helpers are three-letter names. Some fields have names that do not describe them: a "retry count" that is really an initialized flag, an "exit code" that records whether exit callbacks ran, and "fiber" fields that hold a lock handle and its reference count. Please give all of these descriptive names so the code can be reviewed and maintained. Behaviour must not change.

Today the module's start sequence lives in Module1 and in a namespace called b. StartModule builds a LanguageSupport block, then runs InitializeDefaultDomain, InitializeModule and RegisterUnloadEvents, and finally sets uc. The flags ub, uc, ud and um record four things: the per-process part has run, the module has started, the native part has run, and the native part needs the C runtime's exit. Only the doc comment says which is which. The helpers are just as unclear. bcd reports that there are no per-process initializers, and bce reports that there is a native part. bch loads the native library, bcv runs the initializers, and bcy runs the process exit callbacks. bdk, bdl and bdm allocate, read and free a GCHandle. bxh and bxj throw. bxk subscribes to DomainUnload and ProcessExit.

Some names are worse than opaque. RetryCount is set to 1 at the end of bcv, so it means "initialized". The comment already calls ExitCode a flag that is set once the exit callbacks have run. FiberPointer holds a GCHandle to the lock object, and FiberId is described as that lock's reference count. ur, us and uq are the process exit table's begin, end and size, and they sit next to fields that already follow the __onexit…_app_domain pattern. I plan to name them __onexitbegin_m, __onexitend_m and __exit_list_size to match. The flags become ProcessPartDone, ModuleStarted, NativePartDone and NativeNeedsExit. RetryCount and ExitCode become Initialized and Exited. FiberPointer and FiberId become LockHandle and LockReferences. The namespace becomes CrtImplementationDetails, and each helper is named for what its body does.

The resolver forwarders bwr through cek all just call ResolveBasePersistentFunction. The code might suggest removing them and calling the base resolver directly. I would rather keep one entry point per class and name each one after it: ResolveCylinderBaseFunction, ResolveDvdVideoPreviewBaseFunction and so on. That keeps each class's fallback separate and keeps the change a pure rename. I still need to check each caller to confirm which class uses which forwarder. The doc on ResolveDvdVideoPreviewFunction, which says it falls back to cek, needs its wording updated too.

Because this is a rename, every reference elsewhere in the partial class has to follow. NeedsNativeInitialization reads bcd, ub, bce and ud. GetInitFlag returns uc. NativeExitCallback clears ub and tests um. InitializeDefaultDomain calls bch, and RegisterUnloadEvents calls bxk. The reset helpers are named after the misleading fields, so ResetRetryCount and ResetExitCode should become ResetInitialized and ResetExited. Every use of b.Progress.State and b.LanguageSupport has to switch to the new namespace. The ModuleInitializer attribute and the System.Runtime.CompilerServices namespace block at the top stay as they are. Anything else that refers to the old names probably breaks the build, which is the useful signal here; I will compile and search for leftovers.

Some things must not change. The comment on the exit tables explains that they stay typed as void* because Mono cannot load a field typed as a pointer to function pointers, so only their names change, not their types. The conditions in NeedsNativeInitialization stay the same expression with new names. The lock handle is still stored as an int from GCHandle.Alloc, and the zero check in GetLockObject stays. I will also trim the exit-table doc comment so it no longer lists the old short names.

For testing, the build passing is the main check. Beyond that, I want a test that StartModule leaves GetInitFlag returning true and that the initializers run once per domain. It should also check that unloading runs the exit table through _exit_callback and that NativeExitCallback still clears the per-process flag. The lock handle should survive an alloc, read and free round trip back to zero. Each renamed resolver should return exactly what ResolveBasePersistentFunction returns for the same name.